The shop services each keep their ShopRepository in a private field with a cryptic two-letter name: `re` in BillingService, `ri` in MoneyService, `ro` in StockOpsService and `rh` in MastersService. The names differ from one service to the next and say nothing about what the field holds. That makes the bill-saving, correction and cancel paths harder to read and review. I'd like all four services to use one clear, consistent name for the shop repository field. Behaviour must not change at all.

BillingService stores the repository passed to its constructor in a readonly field called `re`. It uses that field when it reads NumbersFromServer, when it calls AllocateSeq for the "inv" and "unit" figures, and in the three Sync calls that follow saving, correcting and cancelling a bill. The sibling services do the same thing with `ri`, `ro` and `rh`. Nothing about the repository stands out at the call sites, so a reader has to scroll up to learn what `re.Sync` talks to. A bare `re` also looks like a typo, or like a regex or result variable.

I'll rename the field to `_shop` in all four services, matching the constructor parameter `shop` and the existing `Shop` property in MastersService, and update every use. A more generic name like `_repo` was an option, but `shop` is already the vocabulary these classes use, so `_shop` reads naturally beside it. In BillingService the field stays `private readonly`. In the other three the fields are plain `private` today, and I'll leave that as it is, so this stays a pure rename.

Since the fields are private, nothing outside each class can refer to them. The one exposure is MastersService's internal `Shop` property, which only needs its getter pointed at the new name. What matters is that every reference is caught, so the compiler is the real check. There is no behaviour to test beyond the existing suites still passing. Billing save, correction and cancel should still take the same sequence numbers and send the same Sync payloads.